The mail-settings-rank test redeems LUCKY888, leaves settings, and opens the mailbox only a short wait later. The reward mail probably has not arrived yet, so ReceiveBtn finds nothing and later diamond or rank checks break. The test should wait long enough for the redeemed mail to arrive.

Right now the script types LUCKY888 into RedeemCodeLabel, clicks SureBtn, waits 1, clicks BackBtn and then waits only 3 before clicking EmailBtn and ReceiveBtn. The redeem reward probably reaches the mailbox on a delay longer than that. When it does not arrive in time, the later WorldMap(Clone)/DiamondLabel and rename steps see the wrong state. The mercenary test already waits 10 at the same point, and I'm raising it to 11. The equipment test's wait after redeeming FORGE is also going from 2 to 11. I'll use the same 11 here so all the redeem-then-mail flows share one margin.

A fixed sleep is cruder than polling until the mail appears, but the Play step script only offers fixed waits. Adding a wait-until step would mean changing the harness. The cost is about eight extra seconds for this test. The test should still show that the diamonds and Tips(Clone) reflect the mail reward being claimed. Other tests that redeem codes may need the same look.